Exported images and rendered previews always come out at full enhancement strength, even when the user has dialled the effect down. Export should write each image at the strength it was set to, so the saved file matches what the preview shows.

The GetProcessedImage overload that takes a width and height builds a Size and an ImageLoader, then hands off to GerProcessedImage without any amount, so the render is at full strength. The path-based overload just above already passes an amount through to GerProcessedImage, so the worker already supports a strength. Only this entry point drops it. The export code will render through Loader.GetFitToScreenImage with image.ProcessAmount, and that needs to reach the processing step.

I'll add an optional amount parameter that defaults to 1 and forward it. Because of the default, existing callers keep full strength and don't need edits, and FullImage.ProcessAmount also starts at 1. Adding a separate method would only copy the Size and loader setup. A test should check that a partial amount actually reaches GerProcessedImage and that calls without an amount still render at 1. How values outside 0 to 1 are handled still needs a look in GerProcessedImage.